The user-list view models in TorteZa.ViewModels.UserListPages use throwaway or meaningless local names: tmp, tmpUser, r, hs, respons_g, respons_p, iii, jjj and iiii. This file carries its share of them in the search, near-users and paged search callbacks. Readers have to reverse-engineer what each variable holds, which slows review and invites mistakes when this code is touched. Rename these locals and the shared static Random to names that say what they hold, consistently across the sibling view models. Nothing else should change: parsing, deduplication, shuffling and list assignment must behave exactly as now.

In this file three callbacks build UserV1 objects from a JArray. The active-search path fills a list called tmp. It then assigns _activeSearchUsers by ordering tmp with a static Random named r. NearUsersCallback also fills a tmp list and assigns it to NearUsers. SearchUsersCallback builds each item as tmpUser, skips it if repeatedIds already contains its Id, and otherwise adds it to loadedUsers and records its Id. The logic is fine. The names are the problem: tmp, tmpUser and r say nothing about what they hold.

I'm treating this as a pure rename, not a refactor. The three parse loops look alike, so pulling them into a shared helper is tempting. But the callbacks do different things afterwards: one shuffles, one assigns directly, one deduplicates against repeatedIds. A helper would change structure in a cleanup that should be trivially reviewable. So tmp becomes users, tmpUser becomes user, and r becomes random. The field is private static readonly and only used inside this class for the shuffle, so renaming it should not reach other code. I'll still let the compiler confirm that.

The sibling view models need the same treatment so the names line up across the folder. Two of them have the same tmpUser loop. One setter uses a HashSet named hs, which becomes ids. The Guys/Girls interleaving loops use respons_g, respons_p, respons, iii, jjj and iiii. Those become guys, girls, source, pair, inPair and index. That matches what the nearby comments already describe: pairs, with Girls first.

Edge cases are about not breaking anything. None of the new local names may shadow a field or property. For example, user or users must not collide with an existing member in these classes. I need to check that before building. No test should need changing. The ones worth keeping or adding pin behaviour that a rename could subtly break: SearchUsersCallback skips duplicate Ids, NearUsers receives every parsed entry in order, and the Guys/Girls interleaving order stays the same.